The generated IL2CPP wrapper classes pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The interop binding now expects that parameter as `out`, so these call sites no longer match. That affects `LeftRightSwipeView<T>`, the skill classes and `HotDogCard`. They need to build against the current signature again, and every wrapped native call must still report a native exception back as a managed one.

Each wrapper declares a local exception pointer and initialises it to default or `IntPtr.Zero`. It hands that local to `il2cpp_runtime_invoke` by `ref`, then passes it to `Il2CppException.RaiseExceptionIfNecessary`. In `LeftRightSwipeView<T>` this happens in two places: `Init`, which resolves the virtual method on the live object through `il2cpp_object_get_virtual_method`, and the parameterless constructor. The binding takes the slot as `out`, so a `ref` argument is a mismatch. C# will not let an argument bind with a different modifier, so the fix has to be made at each call site.

I am changing only the modifier from `ref` to `out`. The local initialisation stays in place; it is harmless, and keeping it leaves the rest of each method untouched. The virtual-method lookup, the argument buffers built with `stackalloc` or null, and the rethrow after the call all stay exactly as they are. This edit is not confined to one file. Every generated wrapper that calls `il2cpp_runtime_invoke` needs the same change, and any I miss will stop compiling. A project-wide search for `ref` on that call is how I confirm none remain. Behaviour should be the same as before. A test should construct a wrapper and invoke `Init` with a null argument, then check that the native exception still surfaces as a managed throw.